When a formula is saved, two failures are currently ignored. If updating the customer's own materials fails, the save carries on and clears the pending own-materials changes. If the copy-and-open save fails, it is still treated as successful. Both cases should be reported to the user as a failed save, and the pending changes and copy state should be kept so the user can retry.

In the save flow, the call to ExecuteFunction with ApiFunction.UpdateCustomerOwnMaterials is awaited, but its response is thrown away. Right after it, the code calls ClearDirty(SingleFormulaChanges.OwnMaterials) without checking anything. A backend failure therefore drops the dirty marker and the save continues as though the materials were stored. The copy path has the same flaw. It sets success to true regardless of funcResponse and clears Controller.CopyAndOpenArg before the success check, so a failed copy loses the argument it would need on a retry.

For the own-materials call, I'll keep the response, and on failure I'll call ShowSaveFailedMessage with the entity and response and return false before ClearDirty runs. That matches how other failures are probably reported in this method. For the copy path, success becomes funcResponse.Success, and clearing CopyAndOpenArg moves inside the success branch together with resetting FormulaOpenedFrom to Overview, so a failed copy keeps the copy context. I need to check what happens after the copy block when success is false: whether a failure message is shown and whether _inSave gets reset. Otherwise a later save might be blocked. Tests should pin down several things. A failed own-materials update returns false and leaves OwnMaterials dirty. A failed copy keeps CopyAndOpenArg and FormulaOpenedFrom unchanged. A successful copy still clears both.